The editor's UI tests repeat the same plumbing in every test class. RiderTests, TrackRiderTests and RaceTests each open Custom.cdb, switch to their tab, grab the tab's list, and define their own Dispose, Text and Select helpers. Tests that click a row in a picker grid (team, region, nation) or answer a file dialog each copy the same several lines, including the manual '\' to '/' path fix. This makes new tab tests tedious to write and easy to get subtly wrong. The shared steps should live in one place, so that each test reads as the user actions it performs.

Today the shared test support file holds a Dialogs class that answers modal boxes and an Editor class that wraps the main window. Editor has OpenCustomCdb and an OpenCdb(file) that sets Dialbox_OpenCDB's FileName and calls its FileOk handler. Both classes have no access modifier, so they are internal to the test assembly. The rider, track rider and race test classes each set up their own tab in a constructor: an Editor field, OpenCustomCdb, select a TabPage on MainTab, fetch a DataGridView. Each then repeats the same Dispose, Text and Select helpers, differing only in the tab name, the grid name, the key column and the column the current cell lands on.

The repetition has two patterns. Every picker interaction goes like this: get the grid, optionally assert it is visible, find the row whose column equals a value, set CurrentCell, call the picker's _MouseUp with a left-click MouseEventArgs, and sometimes assert it is hidden. Every file dialog goes like this: set the FileName on a named dialog with the path's backslashes turned into '/', then call the dialog's _FileOk. I want one method on Editor for each pattern. For a file dialog, Choose(dialog, file) does the slash replacement itself, because the Mono dialogs report paths with '/'. Choose fetches the box as FileDialog rather than OpenFileDialog so it is not tied to open dialogs. OpenCdb then goes away, and OpenCustomCdb uses Choose. For a picker, Pick(picker, column, value) always asserts that the grid is visible before the click and hidden after it. Some call sites skipped those checks, so they now get a little stricter. That is deliberate: closing the picker is part of what a pick means.

For the per-tab setup I considered having each test class compose a helper object. An abstract TabTests base is simpler, because xUnit builds a new instance per test and disposes it through IDisposable. A base constructor taking tab, grid, key and name covers all three classes exactly. Select(id) searches the key column and sets CurrentCell on the name column, matching the old per-class code. Text becomes protected. Rider-specific helpers such as Set and Rider, and Race, stay in their own classes. A public test class cannot inherit from an internal base, and TabTests exposes Editor through a protected field. So TabTests must be public, and Editor and Dialogs must become public too.

One edge case is that Pick and Select use First, so a value missing from the grid throws InvalidOperationException instead of giving a clear assertion message. That is the same behavior as before, and acceptable in tests. Value.Equals(value) needs the boxed type to match: an int id against an int cell, a string against a string cell. The callers pass the same literals they compared against before.

Nothing new needs testing here. The existing facts are the check: the rider, track rider and race tests, including the team, region and nation pickers, the TGA photo and classification XML dialogs, and opening Custom.cdb, should all still pass unchanged in meaning after the rewrite. If a picker fails to hide, the new assertion will show it.